Pausing an upload partway through currently leaves the file marked "Complete", even though chunks were never sent. A file should only be marked Complete once every chunk up to its end has actually been read and sent, so paused uploads can be resumed correctly.

Upload sends the range from start to the end of the file in 1 MiB requests and, after the loop, sets file.Status to "Complete" whenever hasError is false. A pause breaks out of the chunk loop without setting hasError, so the method falls through to the same check and marks a half-sent file Complete. The doc comment promises completeness based on reads succeeding, which is exactly the loophole. Rather than adding a separate paused flag, I can use start itself, since it advances as chunks go out. A file is done only if there was no error and start has reached file.Length. That also covers the single-request path for files of 1 MiB or less, provided start advances there too, which still needs a look.

I'll reword the summary to say every chunk was read and sent, and add a short comment on the new condition. A zero-length file should still come out Complete. A test should pause mid-upload and check that the status is not Complete. It should also check that an uninterrupted upload, including a resumed one with a nonzero start, still ends Complete.